In the player editor, only the Agility box is checked and coloured as you type. Attack, Defence, Balance, Stamina, Speed, Acc and Response accept letters or zero and never show a rating colour. Those boxes should clean up and colour their input the same way Agility does.

Today textBoxAgility_TextChanged handles only textBoxAgility.TextChanged. It already works on the sender: it casts the TextBox passed in, wipes text that is not a whole number, raises values below 1 to 1, and colours the box by rating band. Nothing in its body is tied to Agility, so I can hang the other ability boxes off the same Handles clause. These are the ones whose bytes also carry position flags: textBoxAttack, textBoxDefence, textBoxBalance, textBoxStamina, textBoxSpeed, textBoxAcc and textBoxResponse. I prefer that to copying the body seven times, which is the pattern the per-position TextBoxPOS handlers follow. I only rename the comment to list every box. I keep the method name so nothing that refers to it breaks.

I still need to check that none of these boxes already has a separate TextChanged handler. If one does, both would rewrite the text. A test should drive one of the new boxes, say textBoxAttack. Typing "abc" should clear it and typing "0" should give "1". It should check an over-range value against whatever the handler clamps to. It should also check the colours: yellow at 85, red at 96, white at 50.